Logging calls to the SDK use a misspelled method name, AcitonLog. It appears everywhere the game records an event: scene entry, button clicks, level ups, withdrawals and ads. The sheep script also has misleading local names: a position held in a variable called trans, a tween duration called speed that needs a comment to explain itself, and a text field abbreviated to mNumTex. Please correct the spelling to ActionLog throughout and give these variables names that say what they hold. This should make the code easier to search and read without changing gameplay or which events get logged.

In Sheep, several names say something other than what they hold. The position update in the moving branch copies mTrans.position into a local called trans, raises its y by 0.3, converts it with UIManager.ConvertToUIPoint and assigns it to mSheepTextTrans.position. It is a point, not a transform, so pos fits better. In the walk-off sequence, dis / second goes to DOMove as its duration, yet the local is called speed, and a comment has to warn readers about that. If I name it duration, that comment can shrink to just the worked example of 4/2 = 2 seconds. The Text field mNumTex is used in Show and for colour setup, and mNumText reads more clearly there. These are local renames only, and the arithmetic and tween calls stay the same.

The larger item is SDKManager.AcitonLog. Show calls it here with EventID.Act_001_Jump_in, and callers are spread across ShavingScene, ThrowSceneGuide, GameManager, ClockInUI, DrawalUI, LoseUI, LucyDrawUI, Loading and BtnSendActionLog. Doc comments on EventID and Const also refer to the misspelling. A rename only works if every call site changes together, or the build breaks. I would rather rename outright than keep an obsolete forwarding alias. The method is a static one-liner, and all callers are in this project.

One part is not purely cosmetic. The method body passes the literal "AcitonLog" to AndroidUnityMessege.Send, and that string is probably the name the native Android side dispatches on. If I correct it to "ActionLog", the Java/Kotlin receiver must accept the new name. Otherwise every event log silently stops. I need to check that native handler and update it at the same time. The alternative is to keep the wire string as it is and rename only the C# method. LucyDrawUI and Loading call ActionLog without the SDKManager prefix. They probably reach it through a using static directive or a local helper, and that import or helper needs a look so the unqualified call still resolves.

While going through the same files, I'll tidy a few similar names. In SheepManager, the list named way becomes sheepList, and textColor_ becomes _textColor to match _color. In DrawalUI, dtVal2Bcd converts Unix seconds to a UTC DateTime and has nothing to do with BCD, so UnixTimeToDateTime describes it. Its only caller here is the withdrawal record, but any other callers must be updated as well.

There are no unit tests around these scripts, so verification is mostly a clean compile plus a search showing no AcitonLog is left in C# code or comments. The part worth checking on a device is logging end to end. Trigger a few events, such as the sheep jump-in, a level up and a withdrawal, and confirm they reach the native layer under the new message name with the same ids and arguments. Gameplay checks should show the sheep number label still follows the sheep 0.3 above it, and the exit walk still takes dis / second seconds.